When I open a different file from the start menu while another file is already loaded, the main window's operation panel (for example the 申告書確認 buttons) still shows the previous file's sheets. A white-statement file followed by a blue one keeps offering 白一般1 instead of 青一般1. Opening a file should rebuild that panel so it reflects the newly opened file.

Right now clearMainWindow empties only pnlMainWindow, disposing each child control, and resets cur_form_idx to -1. pnlViewButtons is left untouched. The button bar there was built for the old file's enabled sheets, so after another file is loaded it keeps the stale buttons. The switch to a new screen only clears pnlViewButtons and calls setCurButtonbar(null) in the menu-button handler, and that path probably isn't taken when a file is loaded and its last form is reopened. So the bar may never be rebuilt. The fix is for clearMainWindow to also dispose pnlViewButtons' children and reset the current button bar, so the next screen shown builds a fresh one.

The remove-and-dispose loop already exists twice. I'll pull it into a small static helper that takes a Panel and use it for both panels, and in the menu handler too. A test should start on a white file with last_form_index 25, open a blue file from the start menu, and check that btnTab3_01 in pnlViewButtons reads 白一般1 and then 青一般1.